Tower lashing blocks end up on the wrong side of their anchors. The block at the aft circle reaches out past the low-X end of the tower, and the block at the other circle reaches past the far end. Each block's span should lie from its anchor toward the middle of the tower, as the comment there already says.

The comment above `blockLocalTransform` says the block is offset toward +X for a face on the low-X side and toward -X for the other, so its span lies toward the tower middle. The code does the reverse. For `isAftCircle` it subtracts a point at +`TowerLashingXSpan / 2`, which moves the block toward -X, away from the tower. The other branch subtracts -`TowerLashingXSpan / 2`, which moves it toward +X. In the test tower the aft frame sits at x 0..1500, so the aft circle is probably the low-X one, and its block now hangs outside the tower. I will swap the two translations. I won't flip the sign of `location` or rework the comment, because the comment describes the intended result.

The `isMirroredAnchor` branch that follows may apply its own flip on top of this translation. It needs a look so the mirror does not undo the fix or end up off by one span. A test on the tower fixture should check that the aft lashing block's X extent starts at the anchor and runs +X by `TowerLashingXSpan`, and that the other block runs -X by the same span. Where mirrored anchors occur, it should check them too.